Several cache behaviours are wrong and no test catches them. Clear leaves files behind in the transient folder. An item read back from its cache file, or generated again over one, is never disposed when memory caching is off. Thumbnail keys come from a 32-bit hash of the lowercased path, so two images in a large library can share one cache entry and show each other's thumbnail. Keys with very small values need to get a file bucket too. I want these fixed and covered by tests, so that regressions show up before users see wrong images or leaked items.

The tests use a `Gen` generator. It always builds keys as `new CacheKey(typeof(Src), 1000 + s.Id)`, so it cannot reach a key with a tiny value. The Clear test calls `c.Clear()` only after file-tier requests, which never exercises the transient folder. The disposal test checks only freshly generated items. In the production code, `Deliver` disposes an item only when `!haveCacheItem` and memory caching is off. So an item read from its file is never disposed.

For Clear, I first make a `TransientFileOnly` request. Clear then has to empty both trees, and the next File request must generate again. That takes the update count to 5 instead of 4, because the transient request adds one generation. On the cache side, Clear needs to call `ClearTransientFiles` before clearing the main directory tree.

For small keys, I add a `SmallKeys` switch to `Gen`. When it is on, `CreateCacheKey` returns `new CacheKey { key = s.Id }`, which gives key 1. The first File request must generate (count 6). The second must be served from the file it just wrote, so the count stays at 6. That is the point of this check: a key below 0x10 must map to a real bucket and round-trip. How the bucket path is formed for such keys still needs a look on the cache side.

For disposal, a second File-only request for the same source reads from the file and must come back disposed. With `Force` set, it regenerates over the existing file, and that item must be disposed as well. The opposite case matters as much. An item that a `MemoryAndFile` request put in memory, and that a later File-only request returns, must not be disposed, because later callers still get it. That is why the cache should compare the delivered item with `GetItemFromMemoryCache(key, requestProps)`. A plain check of whether the cache supplied the item is not enough.

For thumbnails, the key changes to a 64-bit FNV-1a hash of the lowercased path, seeded from the type part of the key. Widening only the storage while still deriving the key from `GetHashCode` would not remove collisions. The test searches generated file names in `_dir` until two lowercased full paths share a `GetHashCode`, then makes thumbnails for both. The file count must go from 2 to 4. The search uses the same hash the old key did, so it stays valid on runtimes that randomise string hashes per process. It probably needs on the order of the birthday bound of attempts, but it always terminates. Paths that differ only in case should still share an entry.